The episode list fragment on the show page no longer matches the code around it. Its pull-to-refresh and its reverse-sorting check both depend on names that the view model and the sorting setting no longer use. It also carries imports for view namespaces it does not need. The fragment should build again, and it should refresh and honour the reverse-by-air-date sort setting just as it did before.

In the swipe-refresh handler, the fragment calls _viewModel.InitAsync with the named argument refreshFromDistant:true. When it builds the season list, it treats EpisodesSortOption.reverse as the reversed order. Both names have probably changed elsewhere. The InitAsync parameter is now reload, and the reverse option is now AiredDateReverse, which suggests the sort enum now holds more than two orders. I rename both uses. I keep the meaning the same: a pull-to-refresh still forces a reload, and "reversed" still means newest aired first. I don't widen the check to any new reverse-like values, because that would be a behaviour change beyond this task. I should still check whether another option also ought to flip the list.

Three usings no longer resolve or are no longer needed: MIROVIA.Droid.UI.Views.Show, ShowDetails.Adapter and ShowDetails.Adapters. The adapter and the views the fragment relies on probably live under MIROVIA.Droid.UI.Views.ShowDetails or MIROVIA.Droid.UI.Views now, where the new ShowDetailsView sits, so I drop those three. A test should check two things. Pulling to refresh should call InitAsync with reload set to true. Setting Display_EpisodesSorting to AiredDateReverse should reverse the seasons and episodes, and any other value should leave them in aired order.